The zone's enter/exit tracking misses events. If one character leaves and another enters during the same update, or several leave at once, only part of the change is reported, so OnCharacterExit or OnCharacterEnter never fires for some characters. Every departure and every arrival should be reported on each update, whatever the counts are, so listeners stay in sync with who is actually in the zone.

Right now the update compares zoneCharacters.Count with _exitCharacters.Count and picks a branch. When the zone holds fewer characters than are tracked, it looks for one tracked character no longer in the zone, removes it, fires OnCharacterExit and breaks. So only one exit is handled per update, and arrivals are skipped entirely in that pass. Otherwise it only handles arrivals and deaths. A swap, where one leaves and one enters so the counts match, fires no exit that update. Two characters leaving together fire only one exit that update.

I want to drop the count check and run both passes every time. First, iterate over a copy of _exitCharacters so I can remove from the original while looping, and fire exit for each tracked character missing from the zone. Then run the existing arrival and death logic over zoneCharacters. Removing the break is what the copy allows. Dead characters already in the set still exit, and dead newcomers are still skipped. A test should pin down a simultaneous swap, two characters leaving at once, and a character dying in the zone.